Handlers for the OnDrawLineToolSelecting event can set e.allowSelect, but the chart never sees the value, so a subscriber cannot stop a draw line from being selected. Whatever a handler sets in allowSelect should be returned to the component, the same way other by-reference event arguments already work.

Today OnDrawLineToolSelecting in AxTChartEventMulticaster takes allowSelect by value. It builds an ITChartEvents_OnDrawLineToolSelectingEvent, raises it through parent.RaiseOnOnDrawLineToolSelecting, and throws the argument object away. The code even has a comment saying the component does not see a subscriber's changes. The cause is the signature, so the fix is to make allowSelect a ref parameter and, after raising the event, write back (bool)e.allowSelect. This follows the pattern that OnAllowScroll and OnDataTableToolFilterSeries probably already use. I only copy allowSelect back. index is an input, so the doc comment on the argument class should say that only allowSelect is returned.

Changing the method to ref means the ITChartEvents interface declaration has to change too, along with any other implementers. I still need to check those. The existing multicaster test should wire a handler that sets e.allowSelect to e.index != 3, call the method with index 3 and allowSelect true, and assert that it comes back false.